When a new site's database is filled with its first data (site settings, the PC and mobile template sets, the default language, the admin account and member, the article module, and the home and news columns), the inserts do not go through the project's shared data layer. The check for whether a table is empty does go through it. So the rows can land in a different database from the one the check and the rest of the site read. The seeding should write through the same data access as everything else, with the same values as today.

Today CreateDefaultDate turns its dataType argument into a type code through DataType. It then sends every insert to a private Run helper. Run opens its own DbConnection for each statement, choosing by that code: SqliteConn for "3", AccessConn for "2", and SysConChar for anything else. It names the values @p0, @p1 and so on in order, because OLE DB binds by position, and runs ExecuteNonQuery. Each insert is guarded by IsEmpty, and IsEmpty already counts rows with AldaRaData.CountCmd. So the guard and the write take two different routes to the database.

That split is the problem. The guard uses whatever connection AldaRaData is set up for. The insert uses whatever the caller's dataType maps to. If the two disagree, the check can read one database while the rows go into another. Repeated runs could then seed twice, or never seed the store the site actually reads. Run also repeats the connection choice that the data layer already owns, so a change to how connections are picked would need making in two places.

AldaRaData.ExecuteCmd already takes a SQL string plus params values bound as @p0, @p1…, and new admin code calls it that way. So every Run call can become an ExecuteCmd call with the same SQL and the same value list. I am not keeping Run as a thin wrapper over ExecuteCmd, because its only job was picking the connection, and that is exactly what I want gone. Once it is gone, the type local is unused, so DataType no longer needs calling here. The using directive for System.Data.Common exists only for Run, so it goes too, along with System.Collections.Generic. The dataType parameter stays in the signature so callers keep compiling; within this method it no longer steers anything. Whether callers or DataType itself still need it elsewhere is worth a look.

The main thing to check is that ExecuteCmd binds in the order given under Access as well as SQLite. Several statements mix literal values with placeholders, such as "values (0,@p0,…)" and "…,@p1,1,1,@p2". The Xtmb file insert has @p0 first and then a literal 0. Order is what OLE DB relies on, so any reordering or name-based binding would quietly shift values. The second Wzlm insert uses "select max(CallalorId),… from" the same table. It depends on the first insert having committed, and on the two statements being visible to each other through the shared layer. I need to confirm ExecuteCmd does not hold an open transaction that hides the first row. Mixed value types also need checking: ints for CallalorPl and setId, strings, and the formatted now timestamp must be accepted as plain objects.

Nothing else in this method changes. The table prefix, lang "cn", the MD5 of the default password and all literal strings stay as they are. The CallalorGnmk counting fix elsewhere suggests checks on that table are being lined up with CallalorId; that is separate from this change.

A test should start from a fresh SQLite database and call CreateDefaultDate. It should check each table gets exactly its expected rows. That means two Xtmb sets plus three page templates per set, one language row, one admin and one member with the hashed password, and one article module. For CallalorWzlm, it should check two columns, with the news column's CallalorLb equal to the home column's id. A second call must add nothing. The test should also check a few columns by value, for example CallalorPl and CallalorWj in Xtmb, so a positional shift would fail loudly.